In the recurrence wrappers, the `btp_IsAssignable` type checks let exceptions from resolving a handle escape to the native caller unreported. The other entry points turn failures into a return code. These checks should report the error to the host and signal failure the same way, so that a bad handle no longer crashes across the interop boundary.

Right now `btp_IsAssignable` for `DateCollection` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on the `is` test. Nothing guards that call. If the handle cannot be resolved, or a Python interrupt fires inside the marshaler, the exception propagates out of an entry point that native code calls directly. Sibling entry points such as `btp_CastAs` already catch and report. This check is just inconsistent with them, and the same gap exists across the other recurrence wrappers, which need the same treatment.

I'll wrap the body in try and follow the established pattern. `PyInterruptContextException` returns -1 without reporting, since the interrupt is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I use -1 rather than 0 so that "not assignable" stays distinct from "failed", which means callers probably need checking to confirm they treat a negative result as an error. A test should pin down three cases: 1 for a real `DateCollection`, 0 for another type, and -1 plus a reported exception for an unresolvable handle.